In the options dialog's culture handling, local variables of type CultureInfoWrapper are named `cultureInfo`. Both places that do this sit next to the wrapped `CultureInfo` property, so the code reads as `cultureInfo.CultureInfo`. That makes it easy to confuse a wrapper with an actual culture. The local names should say they hold a wrapper, so the equality check and the OK-time settings write are easier to read. Behaviour should not change.

Two places declare a CultureInfoWrapper local named `cultureInfo`. One is the `Equals` override, where it holds `obj as CultureInfoWrapper`. The other is the OK branch of the dialog-closing code, where it holds `comboBoxCulture.SelectedItem as CultureInfoWrapper`. In both places the local is used right next to the wrapper's own `CultureInfo` property. That produces `CultureInfo.Equals(cultureInfo.CultureInfo)` and `cultureInfo != null ? cultureInfo.CultureInfo : null`. These differ only in letter case, so they are hard to tell apart and hide which value is the wrapper and which is the culture. I'll rename both locals to `cultureInfoWrapper`. That matches the type name and keeps the property access unambiguous. I considered shorter names like `other` or `wrapper`, but the type-based name is clearer and fits the file's existing style of descriptive names.

This is purely a rename of method-local variables, so nothing outside these two methods depends on the names. The logic stays as it is. In `Equals`, a non-wrapper still yields false, a null wrapped culture matches only another null, and otherwise the cultures are compared. On OK, the setting still receives the selected culture, or null. No new tests are needed. Existing behaviour, such as the combo box selecting the entry that matches the saved setting, including the null entry, should still pass unchanged.